Error reports queued for the office at startup do not arrive intact. Multi-line stack traces run together into one line. A field missing from one report silently takes its value from the report before it. When the office cannot be reached, the queued reports are deleted anyway and lost. The startup sync also takes the office backup and warns about a coordinator change twice on each connection.

I want each queued report sent as written, with its line breaks. Reports the office did not take should stay queued for the next run, and the sync should do each step once.

In the sync method, once isConnected is worked out from IsInternetConnectedAndZalriViaOfficeUsable, there are two consecutive if (isConnected) blocks. Both check whether backup is licensed, one through UsefulBoolMethods.BackupLicensed and one through BackupLicensed, and both call TakeBackupToDPOfficeIfApplicable. The first also calls WarnOfCoordinatorChangeIfApplicable. So every connected sync takes the backup twice, and probably warns twice. I'll drop the first block and keep the second, with a short note that there is one backup and one coordinator report per sync.

CheckErrorLogAndSendIfNeeded reads the queued file as StartX/EndX marker lines. The content lines between the markers are appended with no separator, so a stack trace over many lines becomes one long line. A single ErrorLogClass is reused across records, so a field absent from a later record keeps the earlier record's value. On EndLog it calls BackupOperations.AddErrorLogMachineControl, swallows only SqlException, and carries on. At the end it unconditionally deletes and recreates the file. An offline run therefore throws away every queued report. Any non-SQL exception from the upload escapes mid-loop instead, and the file is left untouched. The serial is parsed with Convert.ToInt32 inside a bare catch.

My plan is to rewrite the loop as a switch over the line. Each record's raw lines are collected as it goes. On EndLog I try to send the record: on success I count it, and on any exception I move its raw lines into a not-sent list. Then I start a fresh ErrorLogClass and a fresh line list. I catch every exception type here because "not taken" is what matters, not which layer failed. Content lines are joined with Environment.NewLine. The serial uses int.TryParse on the trimmed text, with the same 11111111 fallback the old code used.

There are a few edge cases. A content line that would read as a marker is written with a leading blank, so lines starting with " Start" or " End" lose that one character. Lines after the last EndLog are an unfinished record from a program that stopped mid-write. They are kept, not sent and not dropped. If nothing is left over I keep the old delete-and-recreate. Otherwise the file is replaced by exactly the leftover lines, so a retry resends only what failed.

To make this testable without an office, I'll split it. The instance method keeps its signature and passes BackupOperations.AddErrorLogMachineControl to a static overload. That overload takes an Action<ErrorLogClass> and returns the number sent. Other files have to follow. UseFulIOMethods needs a path property for the queued file and the plain ErrorLog.txt, plus a method that rewrites the queued file from given lines. The Win32NT checks come out so tests can run anywhere, and the reset should create the folder first. WriteExceptionLogToDisk must close each record with EndLog and blank-prefix marker-like lines, and it still needs a look to confirm it matches this reader. The unhandled-exception path in the entry point is also being routed through a shared report, including Application.ThreadException.

Tests should cover several cases. A multi-line stack trace comes back joined with line breaks. A field missing from the second record stays empty rather than inheriting the first's. An escaped " StartType" content line is unescaped. A sender that throws for one record leaves exactly that record's lines in the file, while the others are gone. When all sends succeed the file ends up empty. Trailing lines without EndLog survive. A non-numeric or oversized serial becomes 11111111. The return value equals the number of successful sends.